The gear pitch evaluation mixes old and new names for several shared enums, and some of those old names pick the wrong behavior. Three problems need fixing. Turning on harmonic correction does not reliably discard the point results computed with the old radius. The "harmonic correction is enabled but invalid" warning is tied to the wrong evaluation stage. The pitch task is not run with the transverse deviation direction. The point-access methods should also return the standard result codes that callers compare against. The goal is for this class to behave the same way as its sibling gear classes.

Today this pitch class handles harmonic correction in DoPrepareEvaluation. When correction applies, it sets _Rh and calls DoResetEvaluation with a nominal-level flag. The sibling classes now clear _Points and set PointTransformationStatus back to None when the PointResults flag is passed. Once _Rh changes, it is the per-point results that are stale, not the nominals. So the reset here should ask for PointResults, which makes the points get recomputed against the new harmonic radius. Asking for the nominal flag probably either resets too much or misses the points altogether.

The warning for invalid harmonic correction is written only when AEvaluationStage matches a specific stage. Right now that stage is the nominal-data stage. The other gear class issues the same warning when the stage is Full, and I want the user to see it during the full evaluation. Using Full in both places keeps the logging consistent and avoids tying the message to an early preparation pass.

In DoAdditionalEvaluations, each enabled "calculate pitch" task calls GalreriaPitch.DoCalculate_Pitch with FlankNominals.R0 and Beta0n. The direction passed in is currently a generic deviation-value member. Elsewhere, the option parsing for deviation_direction falls back to Transverse, and the other gear class now passes Axial explicitly. This class works from transverse nominals, so Transverse is the correct direction to pass. I am not deriving it from the option here, because the call currently uses a fixed direction. Changing that would alter behavior beyond the scope of this task.

The IPointResultsNX and IGetFlankPoints implementations return CommonResult values. Their callers, such as the gauge-fit code, compare against CommonResult.NoError. If this class kept returning differently named success or error members, those comparisons could silently fail. So the success paths should return NoError and the failure paths GeneralError. The control flow stays the same, including the edge cases I want to keep intact:
- If ToothedPoints is null, the method returns an error.
- If the counted flank is past _CheckedPitches, or the index is out of bounds, it returns an error.
- If the data point is null, it returns success, leaving AToothIndex at -1.
- If the flank direction does not match, it returns success with a null collection.
- If ACounting is not positive or exceeds the tooth count, it returns an error with a null collection.

Other code needs updating as well. The sibling gear files already use the unified names for status masks, gauge-fit options, flank direction and EvalMode. Other users of these enums will probably need a look so that no old member names remain anywhere.

Tests should cover four things:
- Enabling harmonic correction clears the cached points and resets the transformation status, so the next evaluation recomputes them.
- The invalid-correction warning is logged only during the Full stage.
- A configured pitch task receives the Transverse direction.
- GetPoint-style calls return NoError or GeneralError in exactly the boundary cases listed above.